In the map edit view, the Map and LevelUp sub-mode branches each build an array of unit types (Door, Box, Guard) under the name `temp`. That name says nothing about what the array is for. Readers should be able to tell its purpose at a glance, and behaviour must stay exactly the same.

In both the `NewMapEditMode.Map` and `NewMapEditMode.LevelUp` branches, a local `UnitType[]` holding Door, Box and Guard is declared as `temp`. It is passed straight to `GetElement`, and the loop then works over the returned `ElementDataInfo` list, checking `Level > 0`. The array names the unit kinds whose elements these branches collect, so `temp` hides its meaning. Other views are getting similar cleanups, with names like `num` becoming `index` and `tempIsfree` becoming `freeUse`, so this fits the same pass.

I'm renaming it to `layoutTypes` in both branches and changing nothing else. The array contents, its size of 3, and the call to `GetElement` all stay the same. I'm not pulling the duplicated array out into a shared field, even though it appears twice. That would change allocation and scope, and it goes beyond a naming fix. Each declaration is local to its own branch, so the two matching names can't collide. No test is needed beyond checking that it compiles and that both modes still gather the same elements.